In SmokeParticle, the local that holds the puff's direction after the surface reflection is named `dir2`. That name says nothing about what the value is, so readers have to work it out from the expression. It should get a descriptive name, and behavior must stay exactly the same.

The update code takes `dir`, reflects only the part that points into the surface, and keeps the result in `dir2`. It does this by clamping the dot product with `normal` to the range -1 to 0 and subtracting twice that amount along the normal. The result is used twice: once for the one-time jump of 0.5 when `jumped` is false, and again for the per-frame drift, which is scaled by `Time.deltaTime` and a factor that slows over `slowDownDur`. The comment above explains the reflection, but the variable name gives no hint of it. Calling it `reflectedDir` makes both uses readable at a glance.

This is a rename only. The expression, the clamp bounds, the 0.5 factors and the upward drift all stay the same. Because the variable is local, nothing outside this method is affected. I won't touch the odd indentation of the jump line, to keep the change minimal. No new test is needed, and any existing behavior checks should still pass.